The drop handler that moves a checker to the square it is released on is hard to follow. The destination row and column live in variables called `m` and `k`, which say nothing. Several comments point at hard-coded line numbers that no longer match. The naming comment describes the wrong kind of object name. A few comments also make claims that are not worth keeping in sync.

I want this handler readable and its comments accurate, with gameplay exactly as it is today: moves, captures, chaining, crowning and turn passing must all stay the same.

Today the handler works like this:
- It hides the collider object it belongs to and clears the focus at the source square. The source square is read from the static `SC_CheckerLogic.i` and `SC_CheckerLogic.j`.
- It parses the destination from characters 9 and 10 of `this.gameObject.name` into `m` and `k`.
- It copies the source `spot` to the target, sets the source to `Empty`, and plays the target sprite animation named after the `SpotKind`.
- It then scans one of four diagonal branches from the square next to the source up to the target for captures.
- Finally it records the move with `SaveLastMove`, runs `CheckChained`, then `CheckIfKing`, and passes the turn when not chained.

None of that logic is wrong. The problem is that the code is hard to read and some comments are out of date.

The main readability problem is `m` and `k`. Every diagonal condition and loop bound compares them against `SC_CheckerLogic.i` and `SC_CheckerLogic.j`. A reader has to keep remembering that they are the destination row and column. Renaming them `toI` and `toJ` makes each comparison read as "target against source". It also matches the `fromI/fromJ/toI/toJ` naming the game logic already uses when it applies received moves. I considered giving the source a local name as well, but the comments stress that the static `i/j` must still hold the source when `SaveLastMove` runs. Keeping the direct reads keeps that dependency visible, so I rename only the destination.

Next are the comments. Two of them cite specific line numbers ("lines 54, 64-138 and 162", "line 181"). These were already wrong and will drift again after any edit. I replace them with relative wording ("the code below", "below").

The parsing comment says the object name is "Checkers_" plus two digits. This handler runs on the drop collider, and it hides `unityObjects[this.gameObject.name]`, which is a different object from the `Checkers_XY_Tex` sprite it later animates. So the name it parses is probably the collider's, and I'll confirm the scene naming before rewording it as "Collider_". Both prefixes are nine characters long, so indexes 9 and 10 still give row and column either way. The parse assumes single-digit coordinates, and that does not change.

I also trim comments that argue hypotheticals or make claims that depend on code elsewhere:
- The swap warning about copying before clearing becomes a plain statement of the order.
- The note about `m` equal to `i` finding no branch goes.
- The note about game modes other than Multiplayer or AI passing nothing goes. That note depends on branches further down, and keeping it true is a burden the comment does not earn.

The explanations that carry real information stay: the reset of `IsLastMoveJump` before the scan, the inclusive scan range with its (2,1) to (4,3) example, and chain-before-crown ordering.

Nothing else has to change for this rename, since the variables are local. The `Debug.Log` and the `unityObjects` key for the target sprite just use the new names. The same readability sweep probably touches other scripts too: the game logic's burned-square variables and a stale caller comment, and some menu logic locals. Those are independent edits.

A test should show that behavior is unchanged:
- A man dropped from (2,1) onto the collider for (4,3) leaves (2,1) `Empty` and (4,3) holding the moved kind, and the opponent piece at (3,2) is captured.
- A one-step move leaves `IsLastMoveJump` false.
- `SaveLastMove` receives source then target.
- `CheckChained` sees the piece before `CheckIfKing` crowns it.
- With a chain pending, the turn is not passed.